The in-ride HUD shows a permanent "MENU" ghost button in its top-left corner just to open the pause menu. Escape already does that, so the button only clutters the riding view. Remove it, and have the pause menu open through Escape alone.

Right now MenuPauzy takes the HUD's RectTransform and uses EventUi.Button to build a "MenuBtn" ghost button labelled "MENU" that calls hud.UiToggleMenu. It then pins the button top-left at 24,24 with a size of 160×56. After that it creates the "PauseMenu" panel with the title "PAUZA" on the same transform. The summary comment says the menu opens from either the button or Escape. I am dropping the button and its placement, and passing the cast transform straight to Panel, since the local variable is no longer needed. I am also updating the summary so it names only Escape.

UiToggleMenu probably stays in use through the Escape handling, so I am leaving it alone. Still, I need to check that Escape really is wired to it in HudV3Controller. I also need to look for any lookup of "MenuBtn" by name, because that would now fail quietly. A check should confirm that no "MenuBtn" child exists under the HUD, and that Escape still opens and closes the pause panel, with its Karta entries built as before.